The loop that fills the computer list from Active Directory is wordier than it needs to be. It has redundant parentheses, an unneeded ToString on a string, and a throwaway array and reassignment. Tidy it so it reads clearly, keeping the listed names exactly as they are now.

Right now the search filter is wrapped in pointless parentheses. The entry name is passed through ToString before ToLower, although Name is probably already a string. The lowered name is split on '=' into a local array, x is overwritten with the second element, and that goes into listBox1. None of this changes the outcome, but it adds noise to a method that already nests several using blocks. I want to drop the parentheses and the ToString call, and add x.Split('=')[1] straight into listBox1.Items. x stays a local because the DirectoryEntry using block ends before the add.

Behaviour should be identical. The name is lowercased and the part after the first '=' is taken. As the existing comment says, a name containing '=' still gets cut there, and a name with no '=' still throws an index error. Nothing else needs to change. A check should confirm that a name like "CN=PC01" still appears as "pc01".